The sales person commission screen misbehaves in a few ways. If the user picks another profile while a delete is still waiting for the server, the wrong profile disappears from the list. Errors while handling that delete reply are silently swallowed. Selecting a tree node with no item attached crashes the rule details panel. Rule values are checked against a commission levels table that may not be up to date. If loading a tree node's children fails to send, the node can never be expanded again. All of these should behave correctly, with failures logged.

Deleting a profile sends a DeleteMessage for the selected row's ID, and onDeleteResponse then finds the local row again by reading cbxProfiles.SelectedItem. The comment there says so outright: the row comes from the current selection when the reply arrives, not from the id sent. The reply is asynchronous, so a user who changes the selection in between gets a different profile removed locally while the server deleted the first one. I'll keep the id in a field, deletingProfileId, set from profileId just before SendRequest, and use it in FindByID. I need to confirm that profileId in that method matches the ID in the Where clause. A field is enough because only one delete is in flight at a time. The catch block is currently empty; I'll catch Exception and pass it to ApplicationClient.WriteExceptionToLog so failures leave a trace.

In the node handler, the code casts aNode.Tag to SaleCommissionItem and then reads item.Category right away. Nodes such as placeholders or grouping nodes probably have no Tag, and that throws. When item is null I'll hide pnlRuleDetails and return. The "None" entry in cbxMethod is only added after that check, so it doesn't matter for a node with no item.

In the rule check, the loop over dgRules.Rows compares CommissionValue to 100 when cbxMethod.SelectedIndex is above 1. It runs against whatever the levels table holds, and FixCommissionLevelsTable is only called from some places, such as after a delete. Calling it just before the loop makes the check see normalized data. I should make sure it has no side effects that matter when it runs twice.

GetPartialData keeps the node in utItems.Tag until the reply comes. On a failed send it now only calls EndBuildTreeView, which the doc comment says clears the placeholder and the update lock. Clearing the placeholder leaves the node looking loaded and empty, so expanding it again never retries. I'll set utItems.Tag to null first, so EndBuildTreeView probably doesn't touch the node's placeholder, and call StartBuildTreeView before it so the begin/end update pair stays balanced. I still need to check how EndBuildTreeView acts on a null Tag. I'll update the summary comment to match. Tests should cover: changing the selection before the delete reply still removes the original profile; a node without a Tag hides the panel without throwing; and after a failed send, expanding the node again sends a new request.